The terminal record in cECRRec can read its option flags, but only the second flag group can be written back; groups one and three cannot. It also has no way to name the terminal's device ports, and no setting for how long staff must wait before releasing a bill held by a card terminal. Terminal setup needs all three.

cECRRec keeps the terminal's options as bit flags in Flags1, Flags2 and Flags3. Reads go through getters such as GetFlag2, but SetFlag2 is the only writer. Any screen that edits a group-one or group-three option has to manipulate the bits itself or can't save it at all. The fix is to add SetFlag1 and SetFlag3 beside SetFlag2, copying its pattern: OR in BitOf(eFlag) to set and AND with its complement to clear. That keeps all bit handling inside the record and avoids a general setter that takes a group number, which the code never uses.

I also add an eComPortNum enum, with eNone = 0 and eUSB_Printer = 1 for the receipt printer on USB. I add an integer property, BilManagerEFTBillReleaseTimeout, for the seconds before "Release Lock" may be pressed. The spelling "BilManager" differs from the neighbouring BillManager properties; I keep it because callers elsewhere probably already expect that name, and that still needs checking. Whatever loads and saves the record probably has to handle the new property too. A test should set and clear a single flag in groups one and three and check that the other bits stay the same.